In a hosted game with a guest, the guest's ship does not behave correctly on the host. Ship packets don't say which player's ship they concern, so health and weapon updates can't be routed to the right copy. Health changes are never broadcast. Whichever ship starts last takes over as the player ship, even if it belongs to someone else. Remote ships should mirror their owner's position, firing and health, and the local ship's health and firing should reach other players with the owner attached.

Right now `ShipSync` reads `ShipHealth` as health in `param0` and shield in `param1`, and `ShipWeaponStatus` as start and primary in those same slots. The senders in `Ship` put only the booleans there, with no owner, so a receiver cannot tell whose ship a packet is about. `doDamage` updates the UI bars but never sends health at all. `Start` sets `playerShip = this` on every ship, so a spawned copy of the guest can steal `PlayerShip`. The particle collision call also passes `other` to `GetCollisionEvents` where the ship's own `gameObject` is probably the right argument. That would explain why hits from a remote copy don't land as expected.

My plan is to put the owner's SteamId in `param0` of both ship packet types and shift the payload to `param1` and `param2`, on both the send and receive side. I'll also send `ShipHealth` from `doDamage`, and only set `playerShip` when `sync.isMine`. Keeping the owner in `param0` matches what `ShipStatus` already appears to carry, so routing stays uniform. `Packet` probably needs a parameterless constructor so deserialization can build one, and a serializer round-trip test should cover that.

The end-to-end test has the guest send status, then weapon-start and health packets. It checks that the copy's `WeaponSound` plays and that the copy takes the sent health and shield. It also checks that the host's ship loses only shield, ending at a whole number between 90 and 99. Then the host fires, and the test asserts the guest receives `ShipHealth` and `ShipWeaponStatus` with the host's id first and the payload after.